In the sort-trash game, a wrong drop lowers the score on screen, but the saved score stays at the last gain. After leaving for the menu and coming back, the player sees a higher score than they ended with. The saved score should always match the score shown.

Right now ScoreManager.RemovePoint decrements score and refreshes the display. It never writes to PlayerPrefs, and its comment admits that only the last gain is saved. A gain followed by a penalty therefore leaves SORT_TRASH__SCORE one higher than the score shown. I can fix this in the penalty path: RemovePoint should write the new score to SORT_TRASH__SCORE the same way a gain does. I'm keeping the save in ScoreManager rather than moving it to some exit hook, so every change is stored as it happens. The comment needs updating. The score can still go below zero, and that value gets saved too.

The existing test only checks a gain and reads PlayerPrefs directly. I'll extend it: start from a saved 3, make a correct drop and then a wrong one (Glass into Bottle), and assert the display reads "Score: 3". Then I'll call Scripts.Menu and check that ScoreSaver.LoadScoreFromJson for the key returns 3. That proves the penalized score survives leaving to the menu. How Menu and the JSON saver take the value from PlayerPrefs probably deserves a look.